After the knife's punishment effect times out, the knife stays unusable for the rest of the day. Today only using up the required clicks gives it back. Letting the timer run out should also make the knife usable again, so a player who doesn't click can still keep cutting.

Update decrements timer every frame, even when the knife is not being punished. Once the timer is at or below zero, it hides bePunishObj and unsubscribes OnMouseButtonDown from logic_InputDetection. It never sets attribute_CanUse back to true. The only restore path is in OnMouseButtonDown, and it runs when attribute_HitCount drops to zero or below. So a player who waits out the punishment loses the knife for good. The fix is to set attribute_CanUse.Value to true in the timeout branch as well.

That branch keeps running every frame after expiry, so it will also keep writing true during normal use. The existing behaviour there is already idempotent, and setting CanUse to a value it already holds is probably harmless, though whether the attribute's change notifications fire on equal values still needs a look. Putting the timer behind a punished flag would be tidier, but it is a bigger change than needed here.

I'll update the comments in both methods. A test should pin down that a punished knife becomes usable again after the timer runs out with no clicks. It should also confirm that the click path still restores use early.